Setting the licence key to an empty or whitespace-only string should fail with the usual "Лицензионный ключ не верен!" error, like any other invalid key. Under Mono it does not, so users may see an unhandled exception instead of the normal rejection message.

The validation routine reads the key with `Convert.FromBase64String(key.Trim())` and passes the result to `rsa.VerifyData`. It turns only `FormatException` and `CryptographicException` into `false`. An empty string, or whitespace that trims to empty, decodes to an empty signature. Mono then throws `IndexOutOfRangeException`, which escapes the filter. The `LicenseKey` setter probably raises its friendly message only when validation returns `false`, so this exception leaks through instead. I could reject blank input in the setter before validating, but widening the existing catch filter keeps every malformed-input failure in one place. I'll add a comment saying why that exception type is there.

For the test, I'll loop over `""` and `"   "`. For each, `Assert.Throws<Exception>` must catch exactly `Exception` with the expected message. That is strict about the type, so a leaked `IndexOutOfRangeException` fails it. The existing checks afterwards still confirm that `LicenseKey` stays null and `hasLicense()` is false.